The DAO helpers that total a part's stock across its consignment areas (addCsgnDAO) and adjust a ProdLcn location row (updateLcnDAO) exist twice: once privately in UpdateInvoice and once publicly in UpdateGoodsin. The copies have drifted. The invoice copy checks record-operation results and closes its recordsets; the goods-in copy does neither. Invoicing and goods-in should use one implementation, kept next to the existing shared SQL Server helpers in VELVATIX, so stock and location quantities are worked out the same way on both paths and a fix only has to be made once.

UpdateInvoice has two private DAO helpers. addCsgnDAO opens a snapshot of ProdCsgn for the part, with quotes in the part doubled and areas matching the Not Like '*%*' pattern left out. It adds up InStkQty, then closes the snapshot. updateLcnDAO returns True at once for a blank location. Otherwise it seeks the "Part" index on part, area and location, then edits the row it finds or adds a new one. It adds qty to InStkQty, stamps LastUpdated and closes the recordset. It also throws "Error UpdateLcn" with errorMessage whenever EditRec, AddNewRec or UpdateRec returns False. UpdateGoodsin has public functions with the same names and the same idea, but they are written differently: the loop uses MoveFirst under a RecordCount check, neither recordset is closed, and the VELVATIX record calls are made without checking what they return.

The cause of the problem is plain duplication. Two classes each carry their own copy, so they were bound to drift, and they have. VELVATIX already holds addCsgnSQL, whose comment says it is shared by UpdateGoodsin and UpdateInvoice for the SQL Server path. The DAO pair belongs beside it. I considered having UpdateInvoice call the goods-in copy, but that would need an instance of UpdateGoodsin and would tie the two classes together. A module function avoids both problems. A module cannot see each class's Pbsdb field, so the database has to come in as the first parameter. That also makes the dependency visible at every call.

I will move the goods-in form into VELVATIX, because it is the version that already carries the comments on blank locations, new rows and negative qty. Then I will delete both class copies. Deleting them matters for more than tidiness. If a class kept a member with the same name, calls inside that class would keep binding to the member and never reach the module function. Once both are gone, every call site has to pass Pbsdb. That covers the warehouse/other-area branch and the no-areas branch in UpdateGoodsin, the CInt(updateLcnDAO(...)) calls in the invoice stock update, and the transfer code in the consignment region. There, the SyncLocationQty branches call updateLcnDAO and the ProdCsgn branch resets Prodset InStkQty from addCsgnDAO. I still need to search the rest of the project for callers of the old signatures.

Choosing the goods-in body changes two things for the invoice path, and I don't want them to disappear unnoticed. First, the module version does not close its recordsets, where the invoice copy did. Second, it ignores the Boolean results of EditRec, AddNewRec and UpdateRec instead of turning them into an exception. A failed edit could then be reported as success. Both points deserve a look in the shared function itself, and adding the close calls and result checks there would fix both paths at once. The catch block writes VELVATIX.errorMessage. The invoice callers read the unqualified errorMessage, which probably resolves to that same module field, but I should confirm it.

Other behaviour should carry over unchanged. A blank or whitespace location still returns True and writes nothing. A missing row starts from Val of an empty field, which is 0, so it ends up equal to qty. A negative qty takes stock out of a location. A part with no ProdCsgn rows totals 0. Quotes in the part name are still doubled before the snapshot query.

Tests should cover these cases: a blank location returns True and creates no ProdLcn row, a new part/area/location row is created holding qty, an existing row gains a positive qty and loses a negative one, and the consignment total skips excluded areas, gives 0 for a part with no rows and handles a part name containing an apostrophe. They should also drive one goods-in receipt and one invoice against the same part, and check that both paths leave identical ProdLcn and Prodset InStkQty values.